Converting RTF to simplified RTF goes wrong in two ways. If the source colour table repeats a non-black colour, building the colour map fails on the duplicate, or text comes out with the wrong colour. If the collected text is shorter than the paragraph break it ends with, reading the result throws. Duplicate colours should convert correctly, and short or empty output should not crash.

When the first visible text run arrives, _colorTableMap is filled from context.ColorTable. Each non-black entry is stored with its source index i. Dictionary.Add throws on a key that is already there, so a source table listing the same colour twice breaks the conversion. That holds if IRtfColor compares by value, which I still need to check. Storing the source index is also wrong in itself. Black entries are skipped, so the output table is shorter than the source, and later \cf numbers built from the map point past or beside the intended entry. I'll skip keys already present and number each new entry _colorTableMap.Count + 1, so the numbers follow the output table. I still need to check that the code writing the output colour table emits entries in the same order and without duplicates. The doc comment should say the index is in the output table.

SimpleText cuts _breakText.Length characters off the buffer. Before, this relied on a comment that the buffer holds at least that many, and a shorter buffer makes Substring throw. Clamping the length with Math.Max(0, …) covers that case. Tests should cover a repeated colour, a black entry ahead of a coloured one, and an empty document.